The terminal's frame decoder misreads the HCI Command Status events returned after an LE create connection or a disconnect command (frames starting 040F0400010D and 040F04000106). The tree labels event code 0x0F as "Command Complete" and skips the status byte. It then reads the command-packet count and the opcode one byte too early and adds a Return_Parameters entry that these events do not have. As a result, the opcode line comes out wrong. The decoded tree should match the Core spec's Command Status layout so that users can trust what they see.

Both branches in frmTerminal, the one for "040F0400010D" and the one for "040F04000106", seem to have been copied from a Command Complete branch. After the packet indicator they add a node saying "0E - event code = 0x0E -> Command Complete". Then comes the length at position 4, then "01 - Num_HCI_Command_Packet" at 6, then GetOpCodeFrame(8, …) and finally GetLenFrame(12, "Return_Parameters"). A Command Status event is laid out as indicator 04, event code 0F, length 04, a status byte, Num_HCI_Command_Packets and then the two-byte opcode, with nothing after it. So in 040F0400010D20 the byte at hex position 6 is the status (00), position 8 is the packet count (01), and the opcode 0D20 starts at position 10. Reading the opcode from 8 picks up the wrong bytes. The Return_Parameters node describes data that does not exist.

The fix is to rebuild both branches to follow that layout. The event code text becomes "0F - event code = 0x0F -> Command Status". A status node goes at position 6 through GetStatusFrame, which is probably the same helper the Command Complete decoding uses to print things like "00 -> command succeeded". The packet count moves to position 8 and the opcode to GetOpCodeFrame(10, …). I drop the Return_Parameters node entirely. I could try to share a single Command Status routine between the two branches, since only the opcode label differs. But the surrounding code handles each event in its own ElseIf with literal strings, so I keep that style and change only the content.

The node Tags seem to encode how many hex characters to highlight and where: 200, 202, 204 for single bytes at 0, 2, 4, and 408 for the old four-character opcode at 8. Following that pattern, the status gets 206, the packet count 208 and the opcode 410. The old 212 tag goes away with the Return_Parameters node. I should still check that the highlighting code handles 410 without trouble, since the Command Status events previously ended at 212.

In DecoderTests, the two InlineData rows for these frames currently expect " - create connection -> " and " - disconnect -> ", and those strings only reflect the broken decoding. They should instead expect the "0F - event code = 0x0F -> Command Status" line together with the correctly parsed opcode. That means "0D20 - create connection -> OCF: 0x000D; OGF: 0x08" for the first frame and "0604 - disconnect -> OCF: 0x0006; OGF: 0x01" for the second. Those checks confirm both the event label and that the opcode is now read from the right offset.